The service's catch blocks hand their exceptions to Gallefen's event manager. A failure while starting or stopping should instead leave a readable error report in the working folder, so problems on install and at run time can be found without that library.

Each of the three catch blocks in the service calls Gallefen.EventManager.Instance.SetExeption(ex). That ties the service to an outside component just to record a failure. A failed start or stop also leaves nothing next to the service where someone installing it would look. I could keep Gallefen and wire it to write files, or write to the system event log. But there is already an installer-side error manager with a singleton Instance and a correctly spelled SetException. Routing all three blocks through ErrorManagerOnInstall.Instance keeps the service on one reporting path with a one-line swap per block. After that I need to check whether anything else in the project still uses the Gallefen reference.

Edge cases matter. Calling stop without start probably throws a NullReferenceException from the manager's unset stop event. That must be caught and written to the iError report. A null exception passed to SetException goes to the mainIError file. Several reports append in order, with each inner exception after its outer one. Tests should pin down that a clean start then stop writes no report, and that stop without start writes exactly one report naming NullReferenceException.